Order presentation objects need formatted text for their values: a price with a superscript, coloured by whether the value moved, and limit and stop levels that fall back to a dash. The text factories give no such output yet, so these values cannot be built and shown consistently.

The base order presentation object already reads FormattedLimit and FormattedStop through OrderDetailsFormattedTextFactory.GetFormattedText. The general FormattedTextFactory, though, has only an empty constructor and nothing to build text from an IFormattedDecimal. It also still imports FenvaRex.Domain.PresentationObjects.Interfaces, which it does not need for this. I want a method that takes a value and a ValueMoved state. It should first try the existing GetFormattedTextWithSuperscript extension with LabelStyle.Default, which probably returns null when the value cannot be split for a superscript. In that case it falls back to a single styled run from StyledTextFactory.Create, using the same style and state.

I put this logic behind the factory interface, not inline in each presentation object, so the formatting choice lives in one place and can be mocked. A null value is a real case. The method calls the extension on a null receiver, so I still need to check that the extension handles null. The fallback then passes value?.FormattedValue through as null. Tests should pin down both paths, with and without a superscript, that valueMoved is carried through each one, and what happens when the value is null.